The credits scroller converts each credit entry with ToString() before checking or trimming it. It does this everywhere it looks for the leading "_" title marker. The entries are already strings, so the calls add noise and a wasted call on every line swap. Please drop the redundant conversions. The credits must look and behave exactly the same: titles still detected and stripped of their marker.

In AWE_cast, the credit entries in Credits are read in three places. One is the initial layout loop. One is the branch that recycles a line once its alignVertical passes 1.15 and takes the next credit. The third is the branch for lines that drop below -1.15, which reads Credits[LinesOuted - 17]. Each place calls ToString() on the entry before StartsWith("_"), and the first also calls it before Remove(0, 1) to strip the title marker. The task says the entries are already strings, so Credits is probably a string array. In that case ToString() just returns the same instance and does nothing. I should confirm the declared type before editing, because if it were an object array, dropping the call would not compile.

The fix is just to index the array and call the string methods on it directly. I don't want to cache the entry in a local or restructure the branches, since behaviour must not change. The bounds checks stay the same: LinesOuted < Credits.Length, and LinesOuted > 16 for the backward index. I'm not touching the null handling either. A null entry throws either way, from ToString() now or from StartsWith after the change. A check should confirm that titles still lose their underscore and use the title styling, and that plain lines are unaffected.